Turning night vision on and back off leaves a ToolStripComboBox inside a ToolStrip with the wrong background colour. It does not return to the colour it had before night mode. Every control should get back exactly its original colours after a reset, including combos hosted in tool strips.

Reset in NightVision runs the saved restore actions in the order they were recorded, then clears the list and sets NightMode to false. A ToolStripComboBox hosted in a ToolStrip is reached twice during the colour walk: once as a hosted item and once as one of the strip's controls. The second time it is seen, its colour has already been changed by the first pass. So its second saved restore action records the night colour. Running restores first-to-last lets that later action overwrite the correct one, and the combo stays dark.

The simplest fix is to run the restores from last to first. Then the earliest snapshot, which holds the true original colours, wins. I prefer this to tracking visited controls and skipping duplicates, because it needs no identity bookkeeping. It also covers any other control that ends up saved twice.

The existing test should add a ToolStrip holding a combo and record the combo's BackColor before toggling. After Reset it should assert that colour is back, alongside the label and button checks.